The test harness can only run the app offline today; there is no way to check what actually lands on, or comes back from, the local FTP server used in CI. I want tests that exercise online mode against that server: confirm that created appointments reach it, and that records already placed there can be listed, opened, saved and deleted. Runs must not leave data behind for each other.

The UI helper module currently sets up `settings` for each started form. When not offline, it points `FTPLink` at the configured FtpLink plus a fresh GUID folder, and uses `FtpUser` and `FtpPass` as credentials. That keeps runs apart, but nothing creates the folder, so the first upload into a patient subfolder probably fails. Nothing in the helpers lets a test look at the server independently of Form1 either, so any assertion would be checking the app against itself.

I'll add a small module that talks to the server the way another client would. One FtpWebRequest call takes a link and a method and returns the response body. A file listing runs ListDirectory, splits on CR and LF, keeps only the last path segment of each entry and sorts the names, so they can be compared against local file names. A WebClient upload seeds a record. Right after the settings are set, the startup helper uses the same call to MakeDirectory the GUID folder, and only when not offline, so offline tests never touch the network. Tests then need to pin down several things: two appointments for one NRIC both appear on the server with the same names as the local files, the not-uploaded list is empty, and records seeded on the server are listed and open into a local folder. A wrong password should be refused with the expected message.